The serializer fails on many ordinary types. Distilling or rebuilding an object by its public members throws as soon as the type has an indexer, such as a collection with `this[int]`, a get-only property, or a set-only property. The serializable path also silently drops public fields, because it only walks non-public ones, so round-tripped objects lose data. Both public-member and serializable-type round trips should work for such types: nothing should throw on indexers or one-sided properties, and no public field should be lost.

In the public-member path, the distill loop walks every public instance property and invokes its getter with no arguments. For an indexer, that call fails for lack of index arguments. For a set-only property, `GetGetMethod()` returns null and the call throws. The rebuild loop has the same issue and, on top of that, calls `GetSetMethod()` on get-only properties, which also returns null. The simplest fix is to filter the property set up front. Distill keeps properties with no index parameters and a public getter. Rebuild keeps only those that also have a public setter. Filtering instead of catching exceptions keeps the intent clear and avoids paying for the failures. Skipping get-only properties on rebuild does lose data for them, but there is no public way to assign them anyway, and a get-only auto-property's backing field is non-public, which this path doesn't touch.

In the serializable path, `anyInstanceFlags` includes Instance and NonPublic but omits Public, so `GetFields` never returns public fields. Adding Public makes distill and rebuild cover every instance field, which fits the name and matches how binary serialization treats [Serializable] types. `IsNotSerialized` still excludes marked fields. Inherited private fields of base types are still not returned by `GetFields`. That gap is probably worth a look, but it is separate from this change.

Tests should round-trip a type with an indexer, a get-only property and a set-only property through the public-member path without throwing. They should also round-trip a [Serializable] type holding a public field, a private field and a [NonSerialized] field, and check that the first two survive and the last is skipped.